The Android tracker fragment no longer builds against the shared core view models. The vehicle layout view model it passes to the landscape grid view is no longer accepted where the concrete user-control view model is expected. The fragment should build again and keep showing the vehicle diagram as before.

The fragment builds `LandscapeVehicleLayoutGridView` directly from `ViewModel.VehicleLayoutViewModel`. The core view model probably now declares that property as a more general type, such as a base class or interface, so that non-Android code and tests can work with it. The grid view constructor still wants `Belvabex.Common.App.Core.ViewModels.VehicleLayoutUserControlViewModel`. The yard check, the portrait tracker and the untracked inspection fragments have the same mismatch, so all of them need the same fix. I will cast to the concrete type, fully qualified, where the grid view is built.

Widening the grid view constructor would touch every view that uses the diagram. It would probably break too, because the view likely relies on members that only the concrete type has. The catch with a cast is that if the core ever hands back some other implementation, the fragment throws when it is created rather than failing at build time. A core-side test should check that each of these properties still returns a `VehicleLayoutUserControlViewModel` instance.